The empty-cell marker for tile maps is written as a bare -1 in many places: validation in SetTile, the text dump switch, layer filling, isometric drawing, and text map loading. The sentinel's meaning should be explicit and consistent everywhere. Readers should not have to guess what -1 means, and the checks should not be able to drift apart.

Today SetTile rejects any tile below -1, and it skips the sprite-sheet lookup when the tile is -1 or there is no sprite sheet. The text dump treats case -1 as a blank space. Elsewhere, layers are filled with -1, and the isometric draw loops skip cells equal to -1. The SetTile error message already speaks of "NODRAW (-1)", and a NODRAW name is already visible to GenericTileMap, which inherits it from BaseTileMap, and to TextMap, which reaches it as BaseTileMap.NODRAW. So the name exists, but the code mostly ignores it in favour of the literal. I'll replace each -1 that means "empty cell" with NODRAW. A C# switch case needs a constant, so NODRAW has to be a const for the case label to compile. That probably holds already, but I should confirm it.

Behaviour must not change. The bound "tile < NODRAW" still allows -1 and rejects -2. A test should pin three things: SetTile accepts NODRAW, SetTile throws on -2, and NODRAW cells still print as a space.